In the BridgeHost snapshot-scrubbing code, the ready check's nested authorization is held in a local named auth2. That name does not say what the value is. It sits right next to auth, the snapshot's own authorization, so the two are easy to confuse. Rename it so the code reads clearly, with no change in behaviour.

The method copies a snapshot with Sequence reset, and it blanks the token in two places. The first is the top-level Authorization, held in the local auth. The second is the Authorization inside ReadyCheck, held in the local auth2. Both get the same treatment: if the value is null it stays null, otherwise it becomes a copy with Token set to an empty string and ExpiresInMs set to 0. The bare numeric suffix makes a reader stop to check which of the two is which. I'm calling it checkAuth, which pairs with the existing check local it comes from. This matches the wider cleanup across the BridgeHost partials, where names like young, latched and ang become names that describe the value.

This is a purely local rename. The local is used only in the ReadyCheck branch, so nothing outside the method needs to change. No test should need updating. Any existing test should still confirm that both tokens come out empty with zero expiry, and that a null ReadyCheck or a null nested authorization stays null.